The service's SignalR hub pipeline is configured with no modules, so nothing records which hub methods the client invokes. Requests such as fan-mode changes arriving at OnData leave no trace in the service log, which makes client–service problems hard to diagnose. Hub invocations should be logged. The file also carries using directives that nothing in it needs.

ConfigureHubPipeline receives the IHubPipeline, but its body is empty, so SignalR runs every hub call with no extra handling. The fix is to register a logging hub module there. That is SignalR's own hook for seeing every invocation on every hub in one place. The alternative is to add log calls inside each hub method, which would repeat the same code and miss any hub added later. The module itself, HubInvocationLogger, is a new class that still has to be written. It probably derives from HubPipelineModule and writes through the project's logger from CyvaVan.Common.Shared.Logger. It should pass the invocation on unchanged and only observe it, so that client-visible behaviour stays the same.

While I'm in this file I'll remove the using directives it no longer needs: the ValvoNia, HidDevices, CpuId and Dram module services, Range, and Communication.Devices. The compiler will confirm nothing still depends on them. A test should call a hub method, for example GetVersion, against the running service and check that the call shows up in the log output. It should also check that the returned value is unchanged.